If the purchase dialog shown at startup is closed with its close box, without starting a trial or registering, startup still carries on to the login. Closing it that way should end the program just as Quit does, on a new copy and on an expired trial alike.

Today oCloseApp is cleared in BuyForm_Load, and only tlbQuit sets it before closing. BuyForm_FormClosing already checks whether EvaluateON is False, but that branch is empty. The startup code in ThisWorkbook shows frmBuy modally. After chkRegistration it quits Excel only when oCloseApp is True, so a close-box exit leaves the flag False and login follows. I'll fill the empty branch with oCloseApp = True. That reuses the one signal the startup already acts on. The alternative is having the caller re-inspect the dialog's outcome, which would duplicate logic that the form owns. When Quit is used, the flag is set twice, which is harmless. When EvaluateON is True, which probably also holds after a registration, the flag stays False and login proceeds. The summary on BuyForm_Load and the two comments in ThisWorkbook need rewording to match.

A test should close frmBuy through Close() on a fresh copy and again on a trial from last month. It should assert that the host has quit and that loggedInUser is still "Guest". The Guest check goes into its own helper so the new test can use it without the log-count assertion.